In line item grids, the fixed cells after the OCR columns in data rows are typed as KFI cells, though they are really static cells, so code that branches on cell type handles them wrongly. Callers also lack one reliable answer to whether a column may take an input format type.

Today, when a row's cells are built, any index at or past ocr_columns gets GridCellTypes.Undefined in header rows and GridCellTypes.KFI in data rows. Everything below ocr_columns is OCR. Typing the data-row static cells as KFI mixes them up with cells that are fed from a KFI field, so any logic keyed on the KFI type probably touches cells it should leave alone. The fix is to type those cells as GridCellTypes.Static. Header cells stay Undefined so the NeedsUpdating setter still never flags them, and OCR cells are untouched. The comment above this code still says KFI, so it needs a look too.

For format types, the InputFormatType getter already reports Undefined for non-input columns. But whether a column may take a format at all also depends on basic mode, via LineItemsUtil.IsBasicMode(_kfiField). I want a single read-only check combining IsInput with not-basic-mode, so callers stop repeating that rule. Tests should pin three things. First, in a data row, the cell at exactly ocr_columns and those after it are Static, while lower indices are OCR. Second, header rows still give Undefined there. Third, the new check is false for a non-input column and false in basic mode.